Several test classes each keep their own private copy of the same helpers: one that waits on the UI message loop until a condition holds, and one that raises a control's protected event handler. The copies drift apart, for example in whether the timeout is Integer or Double seconds. I want one shared definition that all the job tests use, so a fix to waiting or event raising happens in one place.

Right now MonitorTests, MeterJobTests and UsbTests each define their own private shared pump_until. The loop is the same in all three: it calls Application.DoEvents, sleeps 10 ms, and stops once the predicate is true or the deadline passes, then returns the predicate. The parameter type differs, though. MonitorTests takes seconds as Double, and the other two take Integer. MonitorTests and MeterJobTests also each carry an identical raise, which looks up a non-public instance method by name through reflection and calls it with EventArgs.Empty.

I'll move both into one public module in this file, next to MeterLink, so the bare calls in every test class still resolve without qualification. I'm keeping Double seconds, since Integer arguments widen to it implicitly and callers don't change. All three local copies have to go, because a class-level method would shadow the module one. Choose in MeterJobTests then uses the shared raise. It's worth running the existing job tests afterwards, since they already exercise both helpers.